The paged settlement list and consumption-money queries take their total-count parameter by `ref`, yet that value is only ever produced by the service, never read from the caller. The signatures should express this, so callers stop seeding a throwaway value and the compiler can confirm the count is always assigned.

Today the controller's settlement list action and consumption action call `GetShopSettlementList` and `GetConsumeMoneByPage` with `ref total`. The comment says total is filled with the count of all matching rows, not the number of rows on this page. That means it is an output, and `ref` is the wrong modifier for it. The point-change report in another controller has the same shape with `GetPointChangeReportList`, so I'm switching all three call sites to `out` together. The service signatures in `ShopSettlementService` and `PointLogService` have to change to `out` too, or this won't compile. Each body then has to assign total on every path, including early returns and empty results. I need to check those paths.

I prefer `out` to returning a tuple or result object. It keeps the `Data = new { total, list }` shape and the call sites nearly unchanged. Callers that still write `int total = 0;` keep working.

A test should pin down that total equals the full match count and not the length of the page.